The Gantt control's conversions between chart durations and MS Project durations and delays only run through a fully initialized chart control. That makes them hard to reuse and impossible to test on their own. The converter also still assumes the host and chart duration, scheduling, dependence and scale types are the same. They now need explicit conversion, and the unit names now follow the Astro/Norma scheme. I want these conversions usable as plain static calls that take a calendar and give the same results as now. The control should keep its existing behaviour, including requiring an initialized chart.

The control currently holds the real conversion bodies. Its public `ToMSPrjDuration` overloads parse the chart's duration string and then call a private `ToMSPrjDuration(Calendar, ...)`. That method turns the duration into hours and then builds a PTnHnMnS string, folding whole days back into the hour count. The dependence-delay conversions live in the control too. Anything that wants these numbers has to go through an instance that has passed `CheckChart()`. The only real dependency is a calendar, so I can move the bodies into `McGanttConverter` as public static methods. The control then becomes a thin wrapper: it parses the string, checks the chart, and delegates.

I could keep the logic in the control and expose it. But then a test would still need a constructed control with a chart view model. The converter already has `Convert(McNetScheduleCalendar)` and the unit mappings `PPRToMSPrjDurationUnit` and `MSPrjToPPRDurationType`, so it is the natural home. The hours arithmetic goes through `McCalendarHelper.DurationToHours` and `HoursToDuration`. Astronomical units there are clock time, and Norma days, weeks and months scale by the calendar's `HoursInDay`, `DaysInWeek` and `DaysInMonth`.

The existing bodies have details I must keep. `ToMSPrjDuration` defaults to "PT8H0M0S" and type 7, and it returns false for a null calendar or a negative duration. `ToMSPrjDependenceDelay` fills the unit code before its checks, so the code is set even on failure. It stores delays in tenths of a minute (hours times 600, rounded). `ToPPRDependenceDelay` divides by 600, refuses a type of zero or less, and leaves zero and Unset in place. `ToPPRDuration` defaults to one Unset unit and fills the text before parsing. Its regex is unanchored, and the index lookups take the first H, M and S in the whole string. I am keeping that as is, not tightening it here. The duration text comes from `ScheduleDurationHelper.Instance.GetDurationString`, so I need a small private helper that casts the host unit to `TaskDurationType`.

The unit members are now AstroSecond through NormaYear. The switch arms map to the same codes as before. The doc comments have to follow: AstroSecond goes out as 4 and comes back as AstroMinute, and unknown units give 21, which reads back as AstroHour. The host-side McNet enums and the chart enums probably are now distinct types with matching numeric values. So every crossing in the job, task, dependence and project-data conversions needs an explicit cast. Those crossings are `SchedulingType`, `DurationType`, `DependenceType`, `DelayDurationUnit` and `ChartScaleType`. The default week name has to be resolved through `Mapiwpf.Properties.Resources.WeekDefault`.

In the control, both public `ToMSPrjDuration` paths should call the converter. The chart-calendar path passes `_chartViewModel.CurrentCalendar`, and the net-calendar path passes `McGanttConverter.Convert(netCalendar)`. The private method goes away. The short-circuit order stays, so the current calendar is never read when parsing fails or the chart is missing. The delay overloads should delegate the same way. Other callers of the removed private helper probably need a look.

A test should fix the numbers against an 8-hour day, 5-day week and 20-day month. Two NormaDay of delay should give 9600 with code 7, and one AstroDay should give 14400 with code 8. Coming back, 48000 with code 9 should give 2 NormaWeek and "2 w". A duration of 1.5 NormaWeek should give "PT60H0M0S" with code 9, and "PT16H0M0S" with code 7 should give 2 NormaDay, "2 d". That text should parse back to NormaDay. The tests should also cover the failures: a negative delay, a delay type of 0 that leaves Unset, and non-PT text that leaves 1.0 and Unset.